In the user full access dialog, the new-user command is created under a command identifier whose namespace prefix does not match the one the command target is registered under. The dialog should create the command under the registered identifier, so the new-user flow resolves its command target and runs.

In UserFullAccessDialogWindow, the code loads the ICommandProcessor through the DlcManager and calls CreateCommand with a fully qualified string ending in SecurityWizard.Plugins.View.AdminSetupPage.CommandTarget. It then sets CommandObjects to the CPU's parent, which the comment says is how the command runs modally. The problem is only the identifier string. Its prefix is "Siemens.Simatic.HwConfiguration...", but the target is registered as "Siemens.Welrator.HwConfiguration...". Because the processor resolves the command by that string, the lookup probably fails or returns the wrong target, and the new-user flow breaks.

The fix is to change that one segment of the literal. Nothing else in the method depends on the namespace, so the command objects and arguments stay as they are. I still need to check whether this identifier is repeated elsewhere in the file or project and whether those places need the same correction. A test should pin down that creating the command with this exact string finds the registered AdminSetupPage command target.